Copying a design-validation DTO from a source object throws when the source's Errorskeys, ErrorsParametersList or ErrorsAndWarnings is null. Such sources occur in practice, so the copy should succeed. A null Errorskeys or ErrorsParametersList should stay null in the copy, and a null ErrorsAndWarnings should give an empty collection. Errors stays required, and the comment should say exactly that.

The copy constructor currently builds a new List<string> from source.Errorskeys and a new Dictionary from source.ErrorsParametersList without checking for null, so either being null throws. It also iterates source.ErrorsAndWarnings directly, which throws when that is null. The comment already states that Errors, Errorskeys and ErrorsParametersList must be non-null, and I want to relax that for everything except Errors.

For Errorskeys and ErrorsParametersList I keep null as null rather than substituting an empty container. That way the copy mirrors the source, and any consumer that tells "absent" apart from "empty" sees the same thing. ErrorsAndWarnings is different: the constructor always creates a fresh ObservableCollection for it, so a null source simply means there is nothing to add and the result is empty. Errors stays as it is and still throws on null. I rewrite the comment so it says exactly that. The shallow-sharing notes still hold: the dictionary's List values and the WarningsDTO items remain shared with the source.

Tests should cover a source with null Errorskeys and null ErrorsParametersList, expecting null in the copy. They should check that a null ErrorsAndWarnings gives an empty, non-null collection, and that a null Errors still throws.